Removing a table through the client proxy looks like it works even when the server refuses, for example because the table still has an unsettled bill. The caller gets no sign that the table is still there. The refusal should surface as an error the caller can handle.

Today `Remove` in `TavoloManagerProxy` sends the DELETE and discards the `HttpResponseMessage`. Any non-success answer is silently swallowed. The server probably already refuses to delete a table with an open bill, but the proxy's callers cannot tell a refused delete from a successful one. That differs from what a local manager would do. I'll keep the response, check `IsSuccessStatusCode`, and throw `InvalidOperationException` carrying the `ReasonPhrase`. I choose that exception over `EnsureSuccessStatusCode`'s `HttpRequestException` because the test expects `InvalidOperationException` from `Dati.TavoloManager.Remove`, which probably matches how the local manager reports the same rule. A short doc comment will state the contract.

With this check, any non-success status throws, not just the open-bill case. The message is only the reason phrase, so it may be generic. The test should open a bill on a table, assert that removal throws and that the table is still listed, then settle the bill with `SaldaConto` and assert that removal succeeds and the list is empty.